The customer tests carry their own copies of helpers that other test classes also carry: showing the main window, reaching the settings, saving a bare customer, firing a key-up, taking the shop browser out of the window while a message box is open, and pressing "Yes" on a Mono message box through a timer. These copies drift apart. The customer tests should use the shared test environment for all of this, with no local workarounds. Pairs of tests that only repeat each other's setup should become one test each, so the suite stays short and consistent.

KundenTests has its own small toolbox. Einstellungen wraps MySettings.Default, Hauptform shows frm_Hauptform if it is hidden, SpeichereKunden fills AktuellerKunde(1) and calls SpeichereAktuellenKunden, and TasteLos calls the protected OnKeyUp through reflection with Keys.D0. There are also two Mono workarounds. OhneBrowser takes WebBrowser_Shop out of its parent for the length of an action, because a WebBrowser without an engine throws when a message box locks the main window. AntworteJa starts a timer that searches the open forms for a modal "MessageBoxForm" and clicks the button labelled "Yes" or "Ja", because Mono gives those buttons no DialogResult. WiedervorlagenTests and MailboxTests keep near copies of the same code. One difference is that their AntworteJa stops after two seconds.

The shared environment now offers most of this itself: a way to get the main window, a way to reach the settings, a key-up helper that takes the key as a parameter, a double-click helper, and a unique ID. The other two classes move to a common base class for the main window. So the customer tests only need to call these instead of their local copies. Testumgebung.SpeichereKunden should keep the same signature as the local version, so the calls with supplier flag and Freifeld1 stay as they are. I still have to check that it really lives in Testumgebung with that signature.

The two workarounds are the risky part. In VergebeneNummer_WirdAbgelehnt and Loeschen_NurNachJa I want to call Testumgebung.Klicke directly, without OhneBrowser. For the second delete, setting Testumgebung.Antwort = DialogResult.Yes should be enough instead of the timer. That only holds if the dialog watcher answers with Antwort in a way Mono respects, and if the browser is already out of the window, or no longer gets in the way, while the message box is up. Both are probably handled in the shared setup. I need to check that before I drop the workarounds, because otherwise the delete test hangs or throws. The Finally block that sets Antwort back to Yes stays.

I prefer this to moving OhneBrowser and AntworteJa into Testumgebung as they are. A timer that presses buttons by their label is fragile: it depends on the language, and in this copy it has no time limit, so it could fire on a later, unrelated message box. Having one place that handles message boxes is clearer.

While I am at it, I am merging tests that share their setup. Saving and loading "H10-ALLE" and the editor round trip on "H10-EDITOR" become one test. It first checks the stored fields after LadeEinzelKundenInfo and then goes through the editor. The apostrophe search and the supplier filter become one test too, because both go through ZeigeUndMarkiere on the same window. The second call no longer needs to assign F, since it returns the same form. Order matters in the merged search test. "H10-HOCH" is saved before the filter customers, and the search for "d'Artagnan" must still return exactly one row, so the "h10filter" customers must not match that text.

The tests should still pin down the same behaviour as before. Every field survives a save, a load and an editor save. The next custom customer number skips text numbers and continues after the highest numeric one. A customer number that is already taken gives "Kundennummer vergeben" and keeps Panel_NeuerKunde open. A customer is only deleted after the answer is yes. The postal code lookup sets "Graz" and "Österreich" and keeps the town for an unknown code. Running the whole class under Mono will show whether the shared message-box handling covers what the two workarounds used to do.